When an item panel is enabled, it opens on the group after the saved maximum, but the controller's stored current group is not updated to match. Anything that later reads the current group, probably next/previous paging, then works from a stale group. The stored group should always equal the group the panel opens on.

Right now OnEnable takes _MaxCurrentValue and works out the group in a local groupIndex, as ceil((max + 1) / 3). For Level panels it caps that at 4. If the result differs from _LastGroupIndex, it stores it there and starts ShowItems. _GroupIndex is never set here, so it keeps whatever value it had before. The comment says that is on purpose, so ShowItems can see the old group and pick which way the outgoing cards leave. The cost is that the field no longer matches what is on screen. I plan to drop the local variable and write straight to _GroupIndex, including the Level cap.

The catch is that ShowItems may still read _GroupIndex as the "previous" group. Once the field is set first, the old and new groups are the same, so I need to check that the exit direction logic still makes sense, or pass the old value in some other way. I also need to look at how the paging handlers update _GroupIndex and _LastGroupIndex. A test should check that a max of 5 gives group 2 and a max of 0 gives group 1. It should check that a Level panel with a high max is capped at 4. It should also check that the next page after enabling follows on from that group.